The port-grouping step and the code around it are hard to read and maintain because the key pieces have opaque names. These include the per-node group type that collects a run of edges between boundary edges with a step count and a cost, its accessors, and the context checks used in the edge pre-pass. Anyone following how groups are built and later read as "stairs" has to reverse-engineer what each call does. I want these given descriptive names across every caller, with layout results staying exactly as they are today.

In V2jg.f2j7, every edge that fails the context's R2f1 check and has a shape is first passed to E20W. Then, for each node with a start edge, the method walks the cyclic edge order from the start edge and collects the boundaries. Between each consecutive pair of boundaries it builds a D2nH group: it adds edges with j2nK, stores the side-step count from CountSteps with p2np, and sets a cost with T2nt. On G2fG nodes the cost is 500 when steps is 0 and 0 otherwise. On all other nodes it is 5000. None of these names say what they do. The group is really an angle at a node, holding edges, an angle value and a cost. R2f1 asks whether an edge was inserted, and E20W refreshes the reverse edge's shape.

I'm renaming rather than adding wrappers or more comments, because parallel names would leave two vocabularies for the same thing. The type becomes NodeAngle, with AddEdge, SetAngle, SetCost, GetAngle and GetEdges. The context calls become IsInsertedEdge and UpdateReverseShape. The control flow, the step arithmetic and the three cost values stay untouched. This is purely a naming change, so any behaviour difference would be a mistake.

Several other places have to move with it. The caller creates and disposes the node data map typed by the group list, so it needs the new type. The stair consumer's setter, HasRelevantStairs, and its loops read the angle and edge sequence and must use the new accessors. Another pass uses the same inserted-edge and reverse-shape calls, plus weight and add-item methods that I'm renaming too. w2a4 holds the representation class that gains the marking and value setters, and probably more call sites need checking. A test should fix the group contents, angles and costs for a small graph on both G2fG and ordinary nodes, and confirm the stair-side assignment comes out the same.